In ATA access mode, reading a drive's SMART error log or self-test log fails on drivers that support the SMART ioctls but not ATA pass-through. Attribute and threshold reads work on these drivers, but the log reads never accept the driver's reply: they always fall back to the pass-through reader, which the driver cannot serve. The result is that users get no error history or self-test results for these disks. Both logs should be read directly through the SMART path when the driver returns a normal reply, so that ATA mode shows them even without pass-through.

The four log readers work the same way: two for the error log and two for the self-test log, one of each returning raw bytes. Each sets lBytesExpected to 33 and lDataSize to 512, issues the SMART request, and accepts the reply only if lBytesReturned equals lDataSize + (lBytesExpected - 1). With 33 that is 544 bytes. A comment in the error-log reader says this is on purpose: log reads are said to use 33, so a full reply is 544 and not the 528 used by attribute reads. When the size does not match, or when mDriverStatus.mIDEError is non-zero, the code falls back to swSmartDriveATAPassthrough.

That assumption is probably wrong. The output structure is the same for logs and attributes. It is a 16-byte header, the length field plus the driver status, followed by the 512-byte sector. So the driver returns 528 bytes for a log read too. Every log read therefore fails the 544 check and goes to pass-through. On a driver without pass-through, that means no log at all. The raw readers also strip 16 bytes from lCopy and promise 528 bytes to the caller. That is 16 bytes more than a log sector, so even a reply that passed the check would hand back padding.

The fix is to set lBytesExpected to 17 in all four readers, the same header-plus-one value that gives 528. The comparison stays as it is, and 17 - 1 makes the expected size 16 + 512. I considered accepting either 528 or 544 in the comparison. That would keep a size no driver actually produces and blur what a valid reply is. Loosening the check to "at least 528" would hide real short or odd replies. A single correct constant keeps the exact-size test meaningful and matches the attribute reads. The constant also feeds the buffer size set for the call, so that may now shrink as well. I need to confirm the in-params and out-buffer sizing still line up with a 528-byte reply.

The fallback paths stay. A wrong size or a non-zero mIDEError still routes to the pass-through reader, so drivers that answer oddly keep the old behaviour. For the raw readers, lCopy is now 528 bytes, and stripping the 16-byte header leaves exactly the 512-byte sector. Callers that parse the error log or self-test log structures from those bytes should get the same offsets as before. The data starts at the same place and just ends 16 bytes earlier. I should check that no caller depends on the longer length.

The comments have to change with the code. I will drop the note that claims log reads need 544 bytes. In the self-test reader, the comment will say the reply must be 16 + 512 = 528 bytes. In both raw readers, the comment will say stripping the header gives 528 - 16 = 512 bytes. Leaving the old figures would invite someone to restore 33.

The test should use a simulated drive whose driver reports no ATA pass-through, with a known error log and self-test log. It should switch the drive to ATA access mode and read both logs. The error log's first entry should have error field 0x40, and the self-test index should be 1. Because pass-through is unavailable, those values can only come from the direct SMART path. That pins down the 528-byte acceptance. Sharing the log fixture with the existing WMI details test keeps both tests checking the same bytes.